Recordings that come in with the call history do not keep the directory number of the party they belong to, so a recording cannot be tied to a DN. The CDR segments also lack a reported end reason that can differ from the raw stop reason when the call flow decides the segment ended otherwise. Both are needed for accurate reporting.

When the parser meets the endpoint DN parameter, it only sets cdr.SourceDN in the branch that applies to a CDR. If that branch does not apply, the DN is simply dropped. When a Recording object is being built at that point, it loses the number entirely. I'll add a PartyDN property to Recording and set it in an else-if branch when rec is not null. This keeps the existing CDR precedence, so a line that already fills SourceDN does not also touch the recording. It is probably worth checking which condition sits ahead of this branch, and whether DN can arrive before rec is created.

For terminated.reason.int, TerminatedReasonId keeps the raw value. I'll also seed the new ReportedTerminatedReasonId from that same value, so it defaults to how the segment actually ended. Later call-flow logic, in code I still need to write elsewhere, can overwrite it without losing the original. The CDR class needs that property too. Tests should check that a recording gets its PartyDN, that a CDR's SourceDN behaves as before, and that both reason fields match after parsing.